Downloading a stored claim document only returns its bytes and one other value. Other parts of the app now need one more piece of information about the document along with that download. The reports pane's bulk re-read and bulk export must keep working and behave as they do today.

In ClaimReadReportsPane, two places depend on the shape of a download result. The bulk re-read loop takes the first value from ClaimReadAgain.RunAsync and drops the second. It counts fixedNow when the status is ClaimReadReportStatus.Fixed and counts wrong otherwise. The export loop takes the bytes from Api.DownloadDocumentAsync and drops the second value. DownloadDocumentAsync is being widened to return three values, and RunAsync is being widened to match, because RunAsync deconstructs that download itself. This pane's deconstructions will then stop compiling.

Neither loop in this pane needs the new value. Re-reading only judges the status, and export only needs the raw bytes. So I discard the extra element at both sites and leave the logic alone. Reshaping the loops around a value they never use would add churn for nothing. The existing error handling in the surrounding try blocks also stays as it is. Any other callers of DownloadDocumentAsync or RunAsync still need a look so they can be updated the same way. A test should show that bulk re-read still splits results into fixed and wrong by status. It should also show that export still collects each report's downloaded bytes and records failures as before.